Soldiers spawned by a fortress take a stand offset from a shared list in the fortress manager, and nothing ever puts that offset back. Respawned soldiers can run the list dry and break spawning. When a soldier dies, its stand place should become available again, so soldiers on a slot never share a place and respawning keeps working.

Right now the spawn loop runs up to countMaxSoldier times per round. Each pass reads listPositionOffsetFortressSoldier[0] and then calls RemoveAt(0). The existing comment says the list must hold one entry per soldier ever spawned. After enough deaths and respawns the list empties, and the indexing throws. The callBackOnDie closure only decrements countSoldier, which releases the WaitUntil but never gives the offset back.

The fix is to append the captured offset to the list inside the die callback. The closure already captures the per-iteration local offset, so each soldier returns its own place. Other options would be indexing by soldier number or presizing the list, but those would still let live soldiers share a spot. Returning the offset keeps the list as a pool of free places.

Order changes over time, because returned offsets go to the end. That is acceptable. The stale comment needs updating.

A test should kill and respawn soldiers many times and check two things. The list length should stay stable, and no two living soldiers should hold the same offset.